The upgrade math for parts, sponsors and bonus buildings is hard to read. Growth rates show up as long decimals such as 1.0199999809265137 or 1.2000000476837158 rather than the intended 2%, 3% or 20%. The analytics clamp uses a bare 3.4028234663852886E+38. Anyone tuning balance has to work out what those numbers mean. I want the code to state the intended rates and limits plainly. Every computed value must stay exactly the same: costs, research and money per second, bonuses and type weights. Saves and balance must not shift.

In Part, the per-level research rate uses Math.Pow with 1.0199999809265137, both inside the summing loop and in the next-level property. The type weight multiplies by 0.20000000298023224. The cost uses Math.Pow(1.25, (double) this._level). Before the analytics call, the purchase path compares the cost against 3.4028234663852886E+38 and clamps to float.MaxValue. These long decimals are the double values of the single-precision constants 1.02f and 0.2f, and the large number is float.MaxValue. The real intent is buried in how the constants happen to be stored.

I can't simply write 1.02 as a double. That value is slightly different from the one used now. Each level's term goes through Math.Round, so a tiny drift could tip a value across a .5 boundary and change a total. Writing 1.02f keeps the exact double the code uses today, because the float widens to it when passed to Math.Pow. The same goes for 0.2f in the weight. Comparing num1 against float.MaxValue also widens to the same double, so the clamp condition is unchanged. The explicit (double) casts on the int level and index are redundant, since int converts implicitly. Dropping them changes nothing. The same cleanup belongs in Sponsor (1.03f), Building, DynoBonusBuilding and WindTunnelBonusBuilding (1.02f and 1.2f). The wind tunnel's shown step of 0.019999980926513672 probably equals 1.02f - 1f evaluated in float, but I should confirm that it matches bit for bit.

A test should pin the outputs at several levels, including high ones, to the values the current code produces. That covers cumulative and next-level research, costs and the bonus multipliers, and checks they are bit-identical, not just close. It should also cover a cost above float.MaxValue to confirm the clamp.